Several MonoBehaviour scripts that build UI panels from prefabs keep the freshly instantiated object in a local variable called `gameObject`. That name hides the component's own inherited `gameObject` property. Readers then have to work out which object is meant, and a later edit that drops or adds `this.` could quietly act on the wrong object. In RefineScript, this happens both where the list of items to refine is filled and where the refined-item stats panel opens. Each local should get a name that says what it holds. Runtime behaviour must not change.

In RefineScript, the loop over `characterItemEquipmentObjects` skips equipped entries. For each unequipped entry it instantiates `panelEquipmentRefineItemPrefab` into a local named `gameObject`. It then sets `equipmentTypeId` and `characterItemEquipmentObject` on its `PanelEquipmentRefineItemPrefabScript` and parents its RectTransform under `contentItemsToRefine` with worldPositionStays false. After a successful refine post, a second local `gameObject` holds the `panelStatsItemRefinedPrefab` instance. That instance gets the equipment and refine objects and is parented under `panelMain`. Both locals hide `Component.gameObject`. The code works only because nothing in those blocks needs the script's own object.

The fix is to rename the locals. I'll use `panelEquipmentRefineItem` in the loop and `panelStatsItemRefined` in the success branch, after the prefabs they come from. Writing `this.gameObject` everywhere the component's own object is meant would also disambiguate it. But the shadowing would stay in place, and the next edit could undo the fix. A descriptive name also explains what each block builds, which matters in the loop where the variable is declared outside and reassigned on every pass that reaches an unequipped entry. I'm keeping the declaration outside the loop and the null initialisation so the edit stays a pure rename. Moving the declaration inward would be fine, but it isn't needed.

The same pattern appears across the project, and I'm renaming those in the same pass. That covers the sell panels for equipment and cards, MineScript's exp and material items, the buy-stats panels for equipment and cards, and the three list builders in PanelShowListToBuyScript. The buy-stats panels are the risky case. There the local sits right next to `this.gameObject`, which is passed as `beforeScreen` so the dialog can close or destroy the stats panel. The existing comments there describe the hiding. They need trimming to talk only about `this.gameObject` once the shadowing is gone. Any leftover `gameObject` locals elsewhere in the project still need a look.

The only risk is a missed reference or a rename that catches the inherited property. The compiler would not catch a missed reference, because a leftover `gameObject` would quietly resolve to the inherited property. A regression check should confirm two things. First, the refine list shows one item per unequipped equipment entry with the right type id and object. Second, a successful refine opens the stats panel under `panelMain`.